In the crossbow-saw weapon manager, the field holding the playing source of the loading sound is called `sawSound`. It actually holds whatever `loadingSound` clip is playing, not a saw sound, so anyone reading the code is misled. The kamikaze weapon script has the same problem with `hamsterSoundClip`, which holds a source rather than a clip. Both fields should get names that say what they hold. Behaviour must not change.

In `CrossbowSawWeaponManager`, `sawSound` is an `AudioSource`. It receives the return value of `SoundManager.instance.PlaySound(loadingSound, ...)` in two places: when the touch begins, and when the bow reloads with the buzzsaw visible again. On `TouchType.OnEnded` it is null-checked and stopped. The name matches neither the clip it plays nor the kind of object it is. I will rename it `loadingSoundSource`, so it pairs with the `loadingSound` clip field and the "Source" suffix marks it as an `AudioSource`. The field stays protected and its type stays the same. I will apply the same convention in `KamikazeWeaponScript`, where `hamsterSoundClip` becomes `hamsterSoundSource`.

This is a pure rename, so the only risk is a missed reference. In this manager that means the assignment on touch begin, the assignment on reload, and the null check and `Stop()` on touch end. Because the field is protected, any subclasses probably need a look too. Nothing is serialized under the old name, since the field is not public. No new test is needed beyond the project compiling and the loading sound still stopping when the touch ends.